Our UI tests can only answer modal dialogs while the test itself has opened the configurator. Some flows open their dialogs on their own. One is the driver's config command, which asks whether to update, shows the import's change list and then opens the configurator. Another is export and import, which go through Open and Save file dialogs that the current answering mechanism never reaches. These paths have no coverage today. I want tests to be able to answer message boxes in order without a configurator form, and to answer file dialogs with a chosen path.

Today `Cfg` does two jobs. Its constructor builds a `Rig` (or takes one), creates a `ConfigForm`, calls `CreateTree` on the host core and shows the form. The same class owns a queue of `Action<Form>` answers and a 50 ms timer. On each tick the timer looks for the last open modal form that is neither a `TWaitForm` nor a `TImportWaitForm`. Queued handlers are applied to it, and `Dialogs` records the captions. `Answer` enqueues either a `DialogResult` setter or an arbitrary handler, and `Dispose` disposes the timer along with the form and the rig.

The trouble is that the dialog answering is tied to constructing a configurator. A config-command test has its own `Rig` and drives the command through the workstation instance. The driver then opens its own dialogs and its own configurator. Using `Cfg` there would create a second form and call `CreateTree` for no reason. I could add a flag to `Cfg` to skip the form, but then half the class would be optional state.

I'd rather move the queue, the timer, the `Dialogs` list and both `Answer` overloads into a small disposable class of their own, with a parameterless constructor that just starts the timer. `Cfg` then owns one of these as a public field and forwards its `Answer` overloads to it. Its `Dispose` disposes that object where it used to dispose the timer. Existing tests that call `cfg.Answer(...)` keep working unchanged. The new config-command test can open a `Rig` and the dialog answerer side by side in `using` blocks, with no configurator of its own.

File dialogs need a different approach. File dialogs run on a thread of their own while the form's thread waits. A timer on the form's thread can't be relied on to reach them, so they have to be answered from another thread. I'll add a static helper that starts a background thread. It polls every 100 ms, up to 200 times, for an open form whose full type name is `System.Windows.Forms.CommonDialog+DialogForm`. Then it uses `Invoke` to set the path in the editable (`DropDown`) combo box and click the button labelled "Open" or "Save". The helper needs no queue, so it stays static, and a small recursive enumerator walks the nested controls.

There are some edge cases. If no dialog ever appears, the thread gives up after its 200 tries, and because it is a background thread it won't keep the test process alive. Matching on the type name and button text is brittle, but it is what this environment offers. The helper has to be armed before the click handler that opens the dialog runs, which is how the export/import test will call it. Importing rebuilds the tree, so the tree code that restores the selection after a rebuild probably needs a look, because the old selected node may be left detached.

The tests should pin down a full round trip: export to a temp file, edit the XML (drop a sensor, change `Distance`), import it back, and check the tree, the parameter and `CanSave`. They should also pin down the config command: exactly three dialogs answered, the new `ConfigGUID` stored, one reload requested, and the imported serial present. The existing `Cfg`-based tests should still pass unchanged.